When saving interface settings fails, the window restores the previous theme with a forced immediate full refresh of the whole UI. That is heavier than needed. A rollback should reapply the saved theme the normal way, without visible churn, while still showing the failure toast.

In both failure paths of the interface-settings save (the handled storage failure and the exception branch guarded by `!_isClosing`), I call `ThemeService.Apply(_themeSettings, immediateFullRefresh: true)`, then `TextDisclosureService.Apply`, then the toast. The rollback only needs to put the previously stored theme back in place. Forcing an immediate full refresh at that moment makes the restore more intrusive than a regular apply. Dropping the argument and calling `ThemeService.Apply(_themeSettings)` gives the default path. I'm keeping the text-disclosure rollback and the toast text as they are.

This fits a wider change: the context-menu icon preparation now passes an explicit `false` to `ContextMenuIconService.Apply`. That suggests the refresh behaviour is being reworked across services, so I still need to check the other `ThemeService.Apply` callers and confirm what the default refresh does. A test should pin down that a failed save restores the old theme and text-disclosure settings and shows the toast. It should also check that nothing is reapplied once the window is closing.